The support-request mail method copies the attachment bytes and file name into two local variables that only get passed on to Send. They add nothing and make the method harder to read. The method should hand the original parameters straight to Send, and the email it produces should stay exactly the same.

Right now the method builds the HTML body in sb. Then it assigns attachFile to a local byte array attach and attachFileName to a local string attachName, and passes those locals to Send along with the sender, SMTP server, password, recipient and subject. Nothing touches the locals in between. They are plain aliases: the array is the same reference, and the string is the same immutable value. Keeping them only suggests some transformation happens where none does.

The simplest fix is to delete the two locals and pass attachFile and attachFileName directly. I'm deliberately not adding any null or empty checks on the attachment here. That would change behaviour, and how Send copes with a missing attachment is a separate matter to look at in Send itself. Callers don't change because the signature stays the same. A test only needs to confirm that Send still gets the same bytes and name, including when both are null.